BVH export breaks on machines with a comma decimal locale such as German. The exported numbers, including the frame time, positions, offsets and joint angles, come out with decimal commas, so the values are no longer valid BVH and other tools can't read the file. This affects both the hand and the body exporters. A recording exported under a comma locale should give exactly the same BVH file as it does under a point locale. BVH is a plain interchange format, and users share these files across machines and applications.

Today every decimal number the exporter writes goes through `ToString("f4")` or `ToString("f2")` with no format provider. That covers the frame time on the MOTION header line, which is built from the first value of line 2 of the recording. It also covers the root and node positions built into `motion_Bvh`, the per-joint Euler angles, and everything passed through `Coordinate2String`. Without a provider, .NET formats with the current thread culture. The export runs on a worker thread, which takes `CultureInfo.DefaultThreadCurrentCulture` when one is set, so under de-DE "0.0167" becomes "0,0167". BVH separates values with spaces and expects a point as the decimal separator, so the file is wrong.

The narrow fix is to give every one of these `ToString` calls `CultureInfo.InvariantCulture` and add `using System.Globalization`. I'm not setting the thread culture inside the export thread. That would quietly change behaviour for anything else running on that thread, and it hides the dependency. An explicit provider at each formatting site is local and easy to audit. The format strings stay as they are, so "f4" and "f2" keep the same precision, and output under a point locale should come out byte-for-byte unchanged.

The same pattern exists in the body exporter in the other namespace, so I'll apply the same treatment there: its frame-time line, the hips position, the rotation loop and its own `Coordinate2String`. The other direction still needs a look. Under a comma locale the SDK records with decimal commas, so `StringToDec` and the other readers have to parse those recordings correctly. Otherwise the computed values will be wrong even though they are now formatted correctly. I should confirm how that parsing behaves, and extend the fix to it if needed, rather than assume it already works. I should also check for any other unqualified `ToString`, `Parse` or string concatenation of doubles in the export path that I might miss.

A test should export each recording, hand and body, with no culture override. Then it should turn a copy of the recording into decimal commas, export that with `DefaultThreadCurrentCulture` set to de-DE, and assert that the two BVH files are line-for-line equal. That checks both the formatting and the read-back under the comma locale in one comparison. The test must reset the default culture and delete the output in a finally block so it doesn't leak into other tests.